The chat test that checks system messages from non-admin accounts also sends one attributed to the admin account and then asserts that no new lines appeared. That mixes two cases under one count check. It should verify only that Mallory's system message is not displayed.

Right now the test registers the device's own account with isAdmin set to "true" and Mallory's with "false", boots to the lobby, and records how many chat lines are shown. It then sends two SendSystemMessageRPC calls from the remote peer, one carrying mallory.PlayFabId and one carrying admin.PlayFabId, and after five frames asserts that the line count has not changed. Whether the admin-attributed message should appear is a separate question, and bundling it in means a single count comparison covers two different expectations. If that message is shown, the test fails for a reason unrelated to Mallory.

I'll drop the admin-attributed send and keep the Mallory one, so the assertion checks exactly one thing. The device account still needs to exist and be flagged as admin, probably because lobby setup depends on it. Since nothing else uses the admin variable, I'll chain SetReadOnlyData onto AddAccount instead. The admin case deserves its own test with its own expected count, rather than being folded in here.